ServiceManager keeps per-service results in a dictionary that several services report into as they finish, while the manager also clears it and reads it to build the merged answer. With no coordination, concurrent reports or a read overlapping a write can corrupt the dictionary or throw, giving unreliable query results. Access to these stored results needs to be safe under concurrent use.

Right now `serviceDone` calls `serviceResult.Add`, `reset` calls `serviceResult.Clear`, and `generateResult` enumerates `serviceResult` and merges each value into a new `QueryResult`, all on a plain `Dictionary<int, QueryResult>`. Services probably call `serviceDone` from their own threads when they finish. `Dictionary` is not safe for concurrent writers, and enumerating it while another thread adds or clears makes the enumerator throw `InvalidOperationException`. I want all three operations serialized on one private lock object. A dedicated readonly object is better than locking `this` or the dictionary, because outside code cannot take that lock. I'm choosing a lock over `ConcurrentDictionary` because the merge loop in `generateResult` needs a consistent snapshot rather than an enumeration that can change while it runs, and because the change stays small.

Holding the lock during the merge blocks late `serviceDone` calls until the merge finishes. That is fine as long as `QueryResult.merge` never calls back into the manager; I should confirm it doesn't. Duplicate service IDs still make `Add` throw, same as before. `serviceDictionary` is left unguarded here; whether it is touched concurrently still needs a look. A test should have many threads call `serviceDone` with distinct IDs while `generateResult` runs, and check that nothing throws and that the final merge includes every result.